When saving a request fails, the message shown to the user often doesn't match the actual reason, or is blank. The data layer's error codes and the web layer's code-to-text mapping no longer agree on the same set of reasons. Each save failure (duplicate, blocked day, count limit, duration limit, too-old date, missing manager, general failure) should map to exactly one code and show its Persian message.

The web method casts `errorCode` to `RequestSaveErrorEnum` and switches on members like `DuplicateRequestInTimePeriod`, `OverflowRequestList`, `OverflowRequestDuration`, `RequestExpired`, `ManagerNotFound` and `Err`. The data layer speaks a different vocabulary. It returns `OutOfStartDate` for a start date before the allowed `StartDate`, and `EnoughLimitValue` returns `Day` when a duration limit is exceeded. Neither has a case in this switch, so both fall to `default` and the user gets `string.Empty`. The fix is one shared set of reasons: the data layer uses `ExpireDate` and `LimitDuration`, and this switch must match them with `Duplicate`, `LimitCountDay`, `LimitDuration`, `ExpireDate`, `NotExistManager` and `UnSeccess`. The spellings of `Seccess` and `UnSeccess` are odd, but I keep whatever the enum declares.

The message texts themselves stay the same. One edge case: the start-date rejection now shows the expired message, which gives `(DateTime.Now - requestDate).Days`. That is the request's age in whole days, truncated, not the configured start date, and I accept it. Other callers of the enum probably need the same renames, so I'll grep the project. Tests should check that each enum value returns its expected text, and that a start-date rejection and an over-limit duration each produce a non-empty message.